The message list styles message types incorrectly. Type 130 shows as a warning when it is an error, and type 110 shows as plain information when it is a warning. Operators can misread how severe a message is. The icon and label for 130 should show an error and those for 110 a warning.

In the view model, MessageTypeIcon and the label property beside it both switch on MessageType. Right now 120 maps to the danger icon and "Error", and 130 maps to the triangle warning icon and "Warning". Everything else, 110 included, falls through to the information default. The mapping is off by one level. 130 should be treated as an error like 120, and 110 is the warning type. I'll fold 130 into the 120 case in both switches and give the warning branch to 110. This keeps the existing switch shape rather than adding a lookup table. A table would be fine too, but two small switches don't need one. The XML summary above MessageTypeIcon lists which types get styling, so I'll update it to name 110 as well.

Both properties have to change together, or the icon and label will disagree. Any other place that probably maps these codes, such as filters or CSS, still needs a look. Tests should cover 110, 120 and 130 for both the icon class and the label, plus an unlisted type to confirm it still returns the information default.